The new-check wizard and the samples wizard each hold their own copy of the code that loads a check type's page DLL from the application folder and sets up the first page it holds. The two copies are the same except for small details, so any fix or change in how pages get loaded has to be made twice, and the copies can drift apart. Both wizards should load pages one shared way. What users see should stay the same: the new-check wizard still shows its "page not loaded" message box, and the samples wizard still raises its error.

Today the page-loading method in NewCheckWizzard picks a DLL path. That is the type's DLL, or its "AdvPage" when the "UseAdvancedPage" setting is "1" and an advanced page exists. It then calls Assembly.LoadFrom on that path, taken relative to the folder of its own assembly. It walks GetTypes for the first public, non-abstract type that implements CommInterface.ICheckPlugin, creates it, and calls Initialize with the NewCheckWizzard environment and check id 0. After that it puts the control into panelPlugin and stores _Plugin and _PluginType. The samples wizard's Page method repeats the same load, scan and initialize steps with the "TabPageDll" path, its own environment, check id and rules, and it throws when no type matches.

The two copies differ only in their inputs and in what they do when no page is found. So I'll move the shared part into an internal static helper on NewCheckWizzard. It takes the path, environment, check type, check id, rules and CheckTypes, and returns the initialized ICheckPlugin or null. Each caller keeps its own failure handling. I thought about having the helper throw, but the new-check wizard ends in a message box, not an exception. Returning null lets each caller keep its current behaviour with little change. It would be cleaner to put the helper in a separate utility class. But the samples wizard already sits in a nested namespace under monitoringRules, and a static on NewCheckWizzard keeps the change small. Because the folder is now resolved from NewCheckWizzard's assembly rather than SamplesWizardDialog's, I'll check that both types live in the same assembly. They probably do.

Edge cases: in the new-check wizard, exceptions from LoadFrom, GetTypes or Initialize still land in the existing catch and reach the same message box. A DLL with no matching type now returns null and falls through to that message box instead of the loop running out. In the samples wizard a missing page still throws the same "IDS_WIZ_PAGE_NOT_LOADED" exception. Once its copy is gone, it no longer needs the System.IO and System.Reflection usings.

A test should check that a DLL holding a plugin type comes back initialized with the given environment, check type and check id. A DLL without one should give null, so the new-check wizard shows its message and the samples wizard throws.